EmergencyFundViewModel has no constructor that takes its services from the container. Its private service fields, among them the cache service, the refresh-token helper, navigation, dialogs, the loading and progress indicators, resources and errors, are never set through injection, and its base view model is never given its dependencies. The emergency fund screen should be able to be built like the other goal and portfolio screens, with every service it uses supplied when it is created.

Right now the emergency fund view model declares fields such as _navigationService, _cacheService, _refreshTokenHelper, _resourceManager and _errorService, but nothing here gives them values. The sibling view models are getting the same treatment: GoalLargePurchaseTimeHorizonViewModel, RetirementGoalAccountViewModel and RecommendedPortfolioViewModel each gain a constructor that takes the services, passes the common set on to base and stores its own copies. I'll follow that pattern instead of resolving services from a locator inside the class. That keeps the dependencies visible and lets a test build the object with mocks. The parameter list matches GoalLargePurchaseTimeHorizonViewModel exactly: the fifteen base services, then ICacheService and IRefreshTokenHelper. Only the first fifteen go to base.

The body assigns the services this class actually keeps: navigation, command manager, loading, dialog, application properties, enroll API handler, local storage, cache, main thread, progress dialog, refresh token, resources and errors. The alert, udb manager, security and preferences services only go to base. ICacheService and IRefreshTokenHelper live in the FinancialPortal and Udb client namespaces, and IResourceManager probably lives in the Mobile Resources namespace, so I'll add those usings. I still need to check that the container registration for this view model can resolve every parameter, and that no other code builds it by hand. A test should construct the view model with mocks and check that the cache and refresh-token services it relies on are the injected instances.